The Tasks module's request interceptors no longer compile against the upgraded dependencies. The Unity container now lives under a different namespace, and the shared web-browser HTTP method values use Pascal case. The interceptors need to build and keep matching GET requests as before.

This deadline interceptor imports Microsoft.Practices.Unity and declares its Methods as CommonHttpMethod.GET. After the package upgrade, the container namespace is plain Unity and the enum member is probably Get, so both references break. The fix is mechanical: switch the using to Unity and use CommonHttpMethod.Get. The handler still only accepts GET.

Once the new Unity namespace is in scope, JsonSerializer and Task probably become ambiguous with types in it or in other imported namespaces. I'm pinning them with aliases to Newtonsoft.Json.JsonSerializer and System.Threading.Tasks.Task. That is less noisy than fully qualifying every use. The sibling interceptors need the same treatment: the other deadline handler, the MRU handlers, GetAttachmentIntegrationsHandler, GetFormHandler and PostDocumentGenerateHandler. A few of them also call WebResourceResponse.Create with fewer arguments or use a renamed copyProgress parameter. After the change, a test should confirm that this handler's Methods contains only the Get value.